The Excel worksheet helper uses unclear local names. The cell returned by AddTitle and AddSubTitle, and the rich-text fragment used in SetHeader and SetFooter, are all called "sw", which describes neither. AddCellNewline also casts the result of CellBelow() to IXLCell, which adds noise for no purpose. This is part of a wider cleanup of misleading names across the project. These methods should read clearly, and nothing that callers or the generated workbook see should change.

AddTitle and AddSubTitle get a cell from AddCell(null, text), set its value, font size and bold, and return it. SetHeader and SetFooter add text to the centre of the page header or footer for all pages and then style the object that AddText returns. Every one of these locals is named "sw". The name says nothing about the object, and it hides that two of them are cells and two are rich-text fragments. In AddCellNewline, prev_cell is already typed as IXLCell, so casting CellBelow() to IXLCell looks redundant. It probably already returns a cell, but I still need to confirm that the cast really does nothing.

I will rename the locals to "cell" and "richText" so the name says what each object is. I will drop the cast and chain WorksheetRow().FirstCell() straight off CellBelow(). I am keeping the public signatures, the font sizes (13 for titles, 12 for subtitles and headers, 8 for footers), the bold settings and the "AllPages" occurrence exactly as they are, because this is a readability pass only. The same kind of renaming is going on elsewhere: looser to loser, chiled to child, and an event handler renamed to match CurrentItemChanged. It makes sense to apply it consistently here too instead of just adding comments.

There are no behaviour edge cases beyond the one AddCellNewline already documents: prev_cell must not be null. Removing the cast does not change that. A simple check is enough: the project should still compile without the cast, and a workbook built with titles, subtitles, a header, a footer and a newline cell should come out the same as before. In particular, the newline cell should sit in the first column of the row below the previous cell.